The stream server uses order types, order states and instrument types that the framework's enums have no values for. Its upper-case instrument names and some of its alternate spellings cannot be mapped either. Examples are at-the-low-bid and at-the-higher-offer orders, on-hold and close-pending states, and warrant, future-roll and inflation-linked instruments. Orders also cannot record a short sale or a buy-to-cover. The stream client and the trading controls need the enums to cover this vocabulary so that nothing is lost or misreported.

Today OrderType stops at TrailingStop = 7 and OrderStatus stops at Unknow = 10. InstrumentType ends at Other = 17, and BarType knows only Time and Time1Min for time bars. The stream server reports order info with its own state names, such as Pending, Sent, PartialExecution, Executed and OnHold. It also sends instrument types in upper case, such as EQUITY, FIXEDINCOME and COMPOSITE. Where a name means the same thing as an existing value, I'll add it as an alias that points at that value, for example Sent = New, Executed = Filled, EQUITY = Stock, Peg = Pegged and Minute = Time. That keeps one numeric value per concept, so comparisons and stored data don't change. Enum.Parse on the server's string also resolves directly.

The server's concepts with no counterpart get fresh numbers after the current maximum. OrderType gains 8 and 9. OrderStatus gains ApplicationAssigned through ClosePending at 11 to 16. InstrumentType gains Digital through Zero at 18 to 23, and upper-case aliases point at those new values. I prefer this over a separate mapping table, because the controls and the stream client can share the framework enums. The catch is that ToString on an aliased value may return either name, so display code should probably not depend on which one. Every new number must fit in a byte and must not collide with an existing one.

Short selling is separate from Side, so I'll add a SubSide enum with Undefined = 0 as the default. ExecutionCommand and ExecutionReport then copy it from the order and in their copy constructors. Order itself needs a SubSide property, which still needs a look. Tests should check that the aliases equal their targets and that parsing "EQUITY" yields Stock. They should also check that SubSide survives the order-to-command-to-report path.